The TCP port authentication command (1D 54 05, then the ASCII password, then a terminating 00) is built and sent separately in more than one place, each copy with its own port handling. Copies can drift apart. Authentication should behave the same everywhere and live in one shared spot, with unchanged bytes and return value.

Right now TCPAuthentification here builds the packet itself. It starts from the TcpAuthenticationHeader constant, appends the ASCII bytes of AuthPassword (an empty string if null), and adds a trailing 0x00. It then calls PrinterInfo.InitAsXXXX and ZaldefenIf.OpenPort(1000), sends with SendPort using a 1000 timeout, always calls Fini, and returns -1 if setup fails. The firmware-download printer class has a near copy with inline header bytes and its own InitAsXXXOpenPort helper. The logic belongs on PrinterInformation, which already wraps ZaldefenIf calls, so I'm adding a method there and having both callers delegate to it. I'm not putting a shared header constant in this class because the other class would then depend on it.

With the move, TcpAuthenticationHeader has no user here, so I'm dropping it. Other references to it still need a look. The firmware path's InitAsXXXOpenPort probably does the same init and open sequence, but I need to confirm that before it is replaced. A test should check the exact bytes sent for a normal password, for an empty one and for null. It should also check that the length passed matches, that -1 comes back when init or open fails, and that Fini runs on every path.